Across the ERP transaction screens, a helper object is often created and stored in a named local variable only to call one method on it once. This clutters the code. The cleanup should inline these single-use instances and keep behaviour exactly the same.

In the "IsEWaybill" branch of the switch, the code creates a TransReqValsHelper, keeps it in the local teaWaybillHelper, and calls AddEInvAndEWBColumnsToHeaderDictionary with _configData._headerData. In the lines I can read, the local is used only for that call. Other screens follow the same pattern with FConfigHelper, FControlsFocusHelper, ERPCalculationHelper, the validation helpers and TransReprintProcess. Calling the method straight on the new instance removes the noise. Behaviour stays the same because a fresh instance is still built per call. I am not making these helpers static or caching a shared instance. That would change object lifetime and might expose state the helpers keep between calls, which I would need to check first.

The only edge case is a local reused later in the same scope. I still need to confirm teaWaybillHelper has no later use in that case block. Ordering also matters: the header dictionary must still be filled before toBranchColumn is computed. Existing tests for e-waybill header columns should pass unchanged. No new test is needed.